The PKCS#10 requests produced for CFCA do not pass signature verification. The signature is not computed over the request's own certification request info. The SKF-based CFCA request also carries a public key that is not the container's signing key. The SKF GM and TW request helpers always use a fixed PIN, so a token with any other PIN cannot be used. I want every generated request to verify with the public key it contains, the SKF CFCA request to carry the container's signing key, and callers to be able to supply the PIN. Until then, a CA will reject these requests.

Today the CFCA request builders in the helper class hash a fixed byte string before signing. The CryptoAPI path hashes the UTF-8 bytes of "111111" and passes that to CryptSignHash. The resulting signature is then placed next to the request info, but it covers that literal, not the DER of the info. In one place a second, separate hash-and-sign block also signs the same literal. The existing tests never checked signatures on CFCA requests. Worse, the SKF CFCA test asserted that the request's public key is not equal to the container's sign key, so the wrong behaviour was written into the tests as expected.

The fix in the builder is to hash the DER encoding of the request info sequence that actually goes into the request, built from TlistTemp. The duplicate block that signs "111111" has to go, so that only one signature is made and it covers the right bytes. Separately, GetSM2TWP104SKF and GetSM2GMP104SKF pass a hard-coded PIN to SKF_VerifyPIN. I am adding an optional PIN parameter whose default is each function's current PIN: "111111" for TW and "123456" for GM. Existing callers keep working, and a caller with a different token PIN can pass it. I prefer an optional argument to a new static field like subjectDN, because the PIN belongs to a single call and should not leak between calls.

While I am in the signing code, GetRSAP1 leaks its provider, key and hash handles on every path, and it silently swallows exceptions. I am moving the handles out of the try block and releasing them in a finally. That needs a CryptDestroyKey import next to CryptSetKeyParam. I am also logging the exception through LogHelper instead of discarding it.

For the tests I need a check that does not depend on BouncyCastle's Pkcs10CertificationRequest, because the CFCA requests carry a custom exchange-key attribute and get parsed as raw ASN.1 here. A small helper can parse the outer sequence and take element 0 as the info. It picks the signer from the algorithm identifier in element 1, initialises it for verification with the public key extracted from the info, and checks the bit string in element 2. Verifying with the request's own key also covers the SKF CFCA key mismatch: if the embedded key were wrong, verification would fail even with the right hashed bytes. So I am flipping that test's NotEqual to Equal and asserting that the request verifies.

The edge cases are the PIN paths. For GM and TW, I want a test that passes the PIN explicitly and gets a request that verifies. That way the new argument is actually what reaches SKF_VerifyPIN, not just the default. GetSKFCFCAP10 is called with a "cf2" container and an explicit PIN, and the expected result is an empty string. Probably that container is absent from the fixture, so the function must fail cleanly instead of producing a bogus request. I should confirm how GetSKFCFCAP10 handles that fourth argument. The existing empty-string assertions for the wrong default PIN stay as they are.

The tests should pin down three things. RSA and SM2 CFCA requests built through CSP both verify under their embedded keys. The SKF CFCA request carries the container's signing point and verifies. The GM and TW SKF requests still verify when the PIN is given explicitly. The existing subject and exchange-key assertions stay in place, so moving to real info hashing cannot quietly change the info contents.